On the world map, if I turn the planet with the left or right arrow key and then let go, it never slows down. Once it is past its slow range it keeps spinning faster instead of coasting to a stop, so the map can't be used with the keyboard. Letting go of the key should bring the planet smoothly to rest, and turning it back the same amount should return it to where it started. That way the mission the map opened on, such as the quarry, is still selectable and playable.

In the planet controller, the high-speed branch computes `change` as `Mathf.Sign(_rotationSpeed) * deacceleration * Time.deltaTime`. That term always has the same sign as the speed, and the code then adds it to `_rotationSpeed`. So once the key is released, the "decelerate linearly" step speeds the planet up. The `else` fallback to zero only runs when the speed is already smaller than one step, and a growing speed never gets there. The fix is to subtract `change`. The existing magnitude check already keeps the speed from overshooting past zero, so I'm keeping it as it is rather than clamping some other way.

I want an end-to-end test that drives the real host. It should win the first mission, hold LeftArrow for 10 frames, wait, then hold RightArrow for 10 frames, and then pick the quarry and play it. Two conditions need to hold. A per-frame sampler that counts only WorldMap frames outside loading should read the planet's yaw at two points well after the first release and find them equal, and neither should be NaN. The run should also reach `mission=TemperateQuarry` with no errors or exceptions. If the planet ends up back where the map opened, the quarry gets picked.

There is one catch in the harness. The test runs in the same process as other tests, and one of them probably leaves `DebugUtils._canUseCheats` enabled. With cheats open, T (which is held to open them) would end the intro early. So before each run I reset that private static field to false through reflection, which matches a fresh process.